The toolstrip setup in the admin audit trail view's designer code wraps each button image assignment in redundant double parentheses. This affects the refresh, report, filtering and grouping buttons, which take their icons from the project's resource class. The extra parentheses do nothing, but they make the generated code noisy and trigger style and analyzer warnings about redundant parentheses. The assignments should read as plain property accesses, with no change in which icon each button shows or how it behaves. Other files are being tidied the same way.

In InitializeComponent, four toolstrip buttons get their Image from Mivotor.Chromeleon.UserManager.UserInterface.Properties.Resources: toolStripButtonRefresh gets Update_16x16, toolStripButtonReport gets VersionComparisonReport_16x16, toolStripButtonFiltering gets Filter_16x16, and toolStripButtonGrouping gets Group_16x16. Each right-hand side sits inside two sets of parentheses with no cast inside them. That form looks like what the designer emits when it writes a cast such as ((System.Drawing.Image)(resources.GetObject(...))), but here only the parentheses are left. Since the Resources properties probably already return a Bitmap, no conversion is needed and the parentheses are just noise.

My fix is to drop the parentheses and assign the resource property directly. I could put back an explicit cast to System.Drawing.Image so it matches the usual designer pattern. That would add a no-op conversion and more clutter, though, so the bare property access is the clearer choice. I am also keeping the fully qualified names and not adding a using directive. Designer files are regenerated by tooling, and fully qualified references survive that better than a using directive that tooling may rewrite. Everything around these lines stays as it is: DisplayStyle on the refresh button, CheckOnClick on the filtering and grouping buttons, the resources.ApplyResources calls, the Name assignments and the Click handlers.

One edge case is ordering. resources.ApplyResources runs after the Image assignment, so if the .resx file holds an Image entry for any of these buttons, it would override the Resources image. That is true before and after the change, because I am not moving any statements. I should also check the other designer files changed alongside this one for the same double-parenthesis pattern, and confirm the designer still opens the form without rewriting these lines back. If it does rewrite them, the cleanup is only cosmetic and may not last.

There is no behaviour to test beyond the form building. The project should compile with no new warnings, and the view should still open with the same four icons on the refresh, report, filtering and grouping buttons. A smoke test that constructs the view and asserts each of those buttons has a non-null Image would pin this down.